The print-completion path in MainWindow is out of step with the rest of the code. It still takes a PrintJob, and the file imports a long list of BriroLia sub-namespaces plus OpenCvSharp that it no longer needs. The preference alias also points at BriroLia.Models.AppPreferences instead of BriroLia.AppPreferences. The file should build against the current types, with only the imports it actually uses.

Right now OnPrintFinished takes a PrintJob. The rest of the print flow probably hands back a PrintQueueItem, and that item may be missing. So the handler's signature should become a nullable PrintQueueItem. The body already has a re-entry guard, so a second request is ignored while a capture is running. That guard stays. Because the parameter can now be null, I still need to check that every use of job in the body copes with a missing item. I'm only changing the signature here, so the body needs a look before I call this done.

The using block has grown stale. OpenCvSharp and the Devices, AI, Design, Dialogs, Helpers, Ink, Licensing, Localization, Supplies, Thumbnails, RightPanel, ViewModels and Widgets namespaces look unused in this part of MainWindow. I'll drop them, and the compiler will tell me if any were still needed. The PreferenceSettings alias must point at BriroLia.AppPreferences. Other partial files of MainWindow are being trimmed the same way, with some imports and unused nested types removed, so all the partials should be built together. A test should fire print completion with and without a queue item and check that the capture flag is cleared.